The workbook startup and shutdown paths still call the template-settings load and restore routines under their old "Ixvivel" names. Those routines now carry the "Acra" name in CommonData. The calls need to match so the add-in builds, and so template settings are still applied when a workbook opens and restored when it closes.

On open, after unprotecting the workbook and very-hiding the "Introduction" sheet, this file calls CommonData.LoadIxvivelTemplateSettings. During cleanup, after the GUID temp folder is deleted, it calls CommonData.RestoreIxvivelTemplateSettings, then unbinds Ctrl+V and turns AutoCorrect ReplaceText back on. The routines themselves are probably renamed to LoadAcraTemplateSettings and RestoreAcraTemplateSettings. If so, these two call sites no longer compile.

I will only rename the two calls and keep their positions. Load still runs between hiding the sheet and the IsPrompUserFilingInfo check, and Restore still runs before the keyboard and AutoCorrect reset, so the order of events stays as it is. I should search the project for any other callers of the old names and confirm the new methods take no arguments. The same build is also fixing unrelated call signatures elsewhere. A check should open and close a workbook and confirm the settings are applied and then restored.